The recent-chats analytics endpoint accepts `page` and `pageSize` but ignores them for the list itself. Every matching chat comes back no matter which page is asked for. Clients paging through chats get the whole set each time, which is wasteful and makes the pagination metadata contradict the list it accompanies.

In `AnalyticsController`, the recent-chats action builds a filtered, sorted query (sorting by the requested field and `sortOrder`, falling back to `UpdatedAt`), then calls `ToListAsync()` on the whole thing and projects every chat into `chatDetails`. The response carries a `pagination` object with `totalPages`, but the `chats` array is never cut down to the requested page. The fix is to apply `Skip((page - 1) * pageSize).Take(pageSize)` on the sorted query before materializing. That keeps paging in the database rather than loading everything and slicing in memory. The skip has to come after the ordering so pages are stable and match the requested sort. The projection then runs over only the page's chats. I should probably check how `page` and `pageSize` are validated, because a `page` of zero or below would give a negative skip.

The test should arrange chats with distinct costs. It should sort by `totalCost` ascending and ask for page 2 with `pageSize` 1. It should then assert that exactly one chat comes back with cost 2.0 and that `totalPages` is 3. This checks both the slicing and that the total still counts all matches.